In the smoke check that walks the rigging's triangle ranges, the loop counter and the index offset have vague names (`e`, `source0`). That hides the fact that ranges count triangles, not indices. The names should make the triangle-versus-index distinction obvious so the code is harder to misread when edited.

The loop runs over each row of `ranges` from `ranges[range, 0]` up to, but not including, `ranges[range, 1]`. It multiplies the counter by three to find where that triangle's three vertex indices start in `rigging.Indices`. The comment already says ranges count triangles, but the counter is called `e` and the product `source0`, so the names don't back the comment up. A reader could take `e` for an index position and drop the `* 3`, or add it a second time. I'll rename the counter to `triangle` and the start position to `offset`. The arithmetic, the bounds and the reads of `a`, `b` and `c` stay exactly the same.

I'm keeping the comment, because the names now agree with it. I considered folding the multiply into each index read, but a single named offset is clearer and avoids repeating the `* 3`. Both names are local to the loop body, so nothing else has to change. The existing smoke check should give the same deck sets and count before and after.